The page-number text in printed report footers is in the wrong horizontal spot. Its box begins at FOOTER_PN_LEFT and extends 4.083 to the right, so the centered number and date text drifts off. The number should sit where the layout intends.

In the footer section, the page-number token comes from CreateTextToken at _footerTop + 0.135F. FOOTER_PN_LEFT is passed as the left edge, and the width is 4.083F. I read FOOTER_PN_LEFT as the point where the box should end, not where it should start. Used as the left edge, it pushes the whole 4.083-wide box one full width too far right. The text is centered in that box, so the visible page number lands off its mark and may overrun the page edge. My fix is to pass FOOTER_PN_LEFT - 4.083F as the left edge. The box then ends at FOOTER_PN_LEFT, and the width, top, alignment and Chop wrapping stay as they are.

I considered redefining the constant itself. I'm not doing that because other code may use FOOTER_PN_LEFT as an anchor, and changing it could move other things. The same-shaped call in the continuation-page footer elsewhere (right-aligned, NoWrapping) gets the same offset so both footers stay consistent. A rendering test should check that the page-number box's right edge equals FOOTER_PN_LEFT, with and without a price list present.